The world tests set up their end state directly instead of playing through it. One test maps all 100 stages and checks the next world is already there. A separate test checks that 99 cleared stages keep it closed. The moment that matters to a player is never tested: the last star of the world arrives, the way forward opens, and the player taps through. I want one test that follows that path, so a break in the unlock or the tap is caught. The star-saving test should also do no more than it needs to.

Right now AFullWorldOpensTheNextWithItsLastIconsPastTheTotalHidden maps 100 three-star stages and starts asserting world 1. AWorldNotYetClearedKeepsTheNextClosed maps 99 and checks that NextWorld is inactive while Icon("100").unlockFlag is set. Each test covers one side of the threshold, but neither covers crossing it. I mean the point where the hundredth result lands, StageSelect000 is shown again, NextWorld appears, and a tap moves WorldManager to world 1. This matches the other suites, which I am moving off hand-built scenes toward driving the real scenes.

I'll merge the two tests into one. It starts from 99 stages and keeps the old "not yet cleared" assertions as its opening state. Then it appends a 3 to SaveData.instance.data.stageStars and loads StageSelect000. After one frame it checks that NextWorld is active, taps it, and runs two frames. From there the existing world-1 icon checks and the trip back apply unchanged. After returning to world 0 I drop the NextWorld-active assertion, since the opening is now checked on the way in. I keep the check that PrevWorld is hidden. I'm not adding a separate tap-through test because the merged one already covers both sides of the threshold.

In the save test, SetStageNumber(1) followed by SaveStarData(1, 1) must leave stageStars equal to {1, 2, 2}. The Restart() and the repeated assertion after it go away, so the test checks the write itself. Whether data survives a restart is probably covered elsewhere, and I still need to check that before relying on it. The key thing the merged test must pin down is that NextWorld stays closed at 99 and opens only after the stage select reloads with the 100th star.